Several loop and local variable names in the street lamp quest controller are misleading. `hook` and `tmp` appear in the closest-lamp search, and `lights` names a single lamp. They should say what they hold, so the lamp logic is easier to read and maintain. Behaviour must not change.

The closest-lamp search iterates `activatedLightProbInteractables` with a variable called `hook`. The name probably survives from copied grappling-hook code and says nothing about lamps. It also keeps the distance in `tmp`. Further down, the brightness check walks the serialized `lightProbInteractables` with `lights`, a plural name for one element, and returns as soon as one has `isThisBright` set. I am renaming these to `lamp` and `distance`. Both loops then read as what they are: finding the nearest activated lamp to the player, and checking that every lamp in the serialized list is dimmed.

This is a pure rename with no logic change. The comparison, the `closestDistance` seed and the early return all stay exactly as they are. Each name is local to its loop, so reusing `lamp` in both loops is fine and nothing outside the class is affected. The same cleanup is happening in sibling scripts, such as `_hit` to `hit` in the vegetation painter. No new test is needed beyond confirming that it compiles and that behaviour is unchanged.